Several variable names in the record-reading code of the translator say something other than what the variables hold, and that makes the SPEL and QUST handling hard to follow and easy to break. The shared editor-ID field is named as if it belonged to spells, yet quest reading uses it too. A "case" variable is sometimes a count and sometimes a last index. Variables that hold editor IDs are named as form IDs. I want names that say what each value is, with no change in behaviour, so the next person to edit this code reads it correctly.

Right now ReadSpelRecords and ReadQustRecords both create list items from a field called spelEdid. That field is set only as a side effect of CheckSpelRecords or CheckQustRecord, whenever either one meets a non-blank EDID subrecord. Because the quest path also writes and reads it, the "spel" prefix is wrong. It also hides the fact that the value carries over from the previous record when the current record has no non-blank EDID. I'm renaming it to recordEdid and updating the comment in ReadSpelRecords that describes this carry-over, so the comment names the field correctly.

The FULL handling has one name for two different things. Inside CheckSpelRecords, FullCase counts non-blank FULL subrecords, and the method returns that count minus one. In ReadSpelRecords, FullCase holds the return value. It is clamped to 0 when negative and used as the inclusive upper bound of j. So in one method it is a count and in the other it is a last index. I'll call it fullCount inside the checker and lastFullIndex at the call site. An alternative is to make CheckSpelRecords return the plain count and change the loop to j < count. That would read more cleanly, but it changes the return contract and the clamp logic. For now I only want renames, so the existing comment ("3 FULL texts give 2, so j runs 0..2") stays accurate as written. CNAMCase is a plain count in both places and already works with j < count, so cnamCount is enough there.

In the auto-translate matching loop, strFormIDTable and strFormIdTLVI are really dr2[0] and tlvi.EditorID, which are editor IDs, not form IDs. The "Id" suffixes on the derived strings actually hold the last character of each. I'm renaming them to strEdidTable, strEdidTLVI and their "End" variants. The comparison stays exactly the same: the last character from the table row is compared with the last character of the item's editor ID. That Substring(Length - 1, 1) call probably fails on an empty string. Renaming doesn't change that, and it needs its own look.

Other files have the same kind of problem, and I'm fixing them in the same pass. In the script string replacement, find_pos is really an index into chg_string and Org_string, so it becomes translate_id. In the NPC gender lookup, foundIt becomes isFemale and the redundant "== true" comparison goes away. In the dialogue response parsing, dataCount holds the QSTI quest form ID and emoCount holds the condition parameter kept when the function is 72. Temp1 and responseFormId are the condition function and its parameter. CpCount indexes NAM1 response texts. They each get matching names. I still need to grep the rest of the project for any remaining reference to spelEdid or the old names. Since these are private fields and locals, the compiler should catch anything I miss.

None of this should change output, so edge cases matter mainly to confirm that. A SPEL record with no non-blank FULL still gets one pass at j = 0. A QUST record still gets its own item first, then one item per non-blank CNAM. A record without an EDID still uses the editor ID from the previous record.

A test should pin exactly these behaviours before and after the rename. Three non-blank FULLs should produce three SPEL items with indices 0 to 2. Zero FULLs should produce a single pass. A QUST record should get one base item plus one item per non-blank CNAM. The inherited EDID should be passed to the next record. Auto-translate should keep matching on the last character of the editor ID.